The new DbModel layer no longer builds now that the description classes store their number fields (product CodeNr, customer/carrier/distributor Nummer, document Betreff) as NumberString instead of plain strings. Copying between model and description must work with that type again. The model layer should also stop depending on WelleNex.DataAccess.

Right now the product model's copy constructor builds its CodeNr by passing product.CodeNr straight into the NumberString constructor, as if it were a string. The method that builds the description object does the reverse and assigns CodeNr.Value, a string. The description's CodeNr is now a NumberString, so both directions fail to compile. The same mismatch probably affects the customer, carrier, distributor and document models, and incoming invoices with Buchungsnummer, so I'll fix them together.

On the way in, I read .Value from the description's NumberString and wrap it in a new NumberString. On the way out, I create a fresh NumberString from CodeNr.Value. I could hand the same instance across in both directions, but copying keeps model and description from sharing one mutable object, so editing one cannot change the other. The constructor now reads product.CodeNr.Value, so I still need to check whether a description's CodeNr can be null (for example on rows loaded without a number). A test should round-trip a product through both conversions, check that the value is preserved, and check that the two NumberString instances are distinct. I also drop the using for WelleNex.DataAccess here and in the sibling files.